The rule for what counts as a complex return has no test. A return rung up against its original receipt should be treated as complex. A blind return with no original receipt should not, and neither should a sale, even one that carries an original receipt reference. That split needs pinning down so later changes to receipt handling cannot quietly break it.

The classification lives in cReceiptHeader.isComplexReturn, which takes a ReceiptHeader. As far as I can tell it depends on two things: the receipt type being ReceiptType.RETURN, and OrigRecId pointing at an original receipt. Neither part is covered by tests right now, so the rule could drift. For example, a check that looks only at OrigRecId would wrongly flag sales, and dropping the OrigRecId check would flag blind returns.

I'll add one fact to the existing test class and build the headers with ReceiptHeader.Create against store.Central(), the same way the neighbouring tests do. The test uses three receipts on one register, "T1RET", each with a distinct number. A return with OrigRecId 41 should come back complex. A return with OrigRecId 0 is the blind case and should not. A SALE that also carries OrigRecId 41 should not be complex either, which proves the type check matters on its own. No production code needs to change. I'm only pinning down the current behaviour.